The UI test harness has no way to drive a modal dialog. The flow that opens it blocks, so tests cannot reach the dialog to fill it in or dismiss it. Exported files also have no agreed location inside the temporary test folder. Both are needed before the new testing, invoice and job suites can exercise dialog-driven and export flows end to end.

The Harness already exposes Form, Inputs, a recursive All walker and Click, which calls PerformClick and then Application.DoEvents. That works for non-modal actions. But when a click or call opens a modal dialog, the call does not return until the dialog closes. The test thread is stuck inside the dialog's message loop and cannot act on it. The workaround I'm using is a WinForms Timer, which still ticks inside the modal loop. Before opening, I take a snapshot of Application.OpenForms. On each tick I look for a visible form that is not in the snapshot. Once one appears, I stop the timer and pass that form to the test's callback. I'm avoiding a second thread because controls must be touched on the UI thread.

If no dialog ever appears, the timer simply keeps ticking until open returns. The finally block stops and disposes the timer in every case. I'm also adding an Exports path under Folder, so that anything exported there is removed when Dispose deletes the folder. Tests should pin down that act receives the new dialog, and that closing the dialog inside act lets open return.